When the table cache is already populated, the sync asks the server only for tables changed since the newest cached LastUpdated. The response is then used to replace the whole cache, so every unchanged table disappears after a refresh. The cache should keep unchanged tables and update only the ones the server returns. A full download should still replace the cache.

LoadTables builds a client for "Table/LegacySync". Under _tablesSync, when the list already holds tables, it sets IfModifiedSince to the newest LastUpdated among them. That header asks for changes only. Once newTableData arrives, the second lock calls _tables.Clear() no matter what was requested. It then adds the non-Temp tables and calls StoreTables. So a changes-only response wipes everything it does not mention, and that loss is persisted. I'll record in a local whether the header was set, decided inside the first lock, so the second block knows which kind of response it holds. A full response keeps the clear. A delta removes cached entries whose Id appears in the response, then adds the new versions.

I remove by Id before filtering out Temp tables. That way a table that becomes Temp still drops its stale cached entry. A delta can't report deleted tables, and that stays as it is. The cache may change between the two locks, which is fine because merging by Id tolerates it. Tests should cover three cases: a delta response keeps unchanged tables, an updated table replaces its old entry and is not duplicated, and an empty cache still gets a full replace.